When a bridge is built on a tile, the tile's building image should stay hidden over its background instead of drawing the bridge sprite on top. The reset/map-change test walks a farm save through buying tiles and resetting, but it never builds a bridge, so nothing checks this. I want the test to build a bridge on a tile and confirm its building image stays invisible.

The test currently buys Tile_1_0, Tile_2_0, Tile_0_1, Tile_1_1 and Tile_0_2, then opens the reset window and checks the map-change and reset flow. No building is placed. I plan to extend that same step sequence instead of writing a new test, because it already sets up a save with the farm unlocked and tiles bought. I'll buy Tile_0_3 as well, build on it with Play.Build("Tile_0_3", 1), and add a "show Tile_0_3" step before the reset button is tapped, so the snapshot reflects the tile before any reset. I'm assuming building type 1 is the bridge, which the expected image name should confirm. I still need to check that Tile_0_3 can be bought after Tile_0_2 in this layout.

The assertion reads the output after "show Tile_0_3" and expects Tile_0_3/buildingImage image=Bridge color=1,1,1,0. That covers both halves: the sprite is the bridge, but its alpha is zero. The later After(output, "show ResetWindow") slices keep working because the new show step does not match "show ResetWindow", and the indexed lookup still finds the second ResetWindow show. I'll add a short comment explaining that the bridge image is meant to be hidden.